The printing code no longer builds. The stock, sales and daily-activity report PDFs call the shared layout helpers with argument names and shapes that the helpers do not accept. The table cell helper and the table row, the summary cards and the header-row builder are all affected. The invoice and WhatsApp card layouts have the same problem. These reports need to compile again and look exactly as they did before: the same text sizes, alignment, bold and colour, row shading and red summary cards. No report should change its content or column layout.

The report builders make three tables. The stock list has nine columns, the sales list has seven and the activity log has six. Each table starts with a header row from PdfTheme.TableHeaderRow, followed by one TableRow per record and, for the first two, a green TOTAL footer. Every cell comes from ReportParts.Cell with named arguments for colour, bold, alignment and a numeric value passed as `padding:`. Each row passes its shade as `background:`. Above the stock and sales tables, ReportParts.CardRow holds SummaryCell cards that take a `highlighted:` flag. The header builder is called with a bare list of strings.

None of these calls match the helpers the layout code now provides. Cell's numeric parameter is `size`, and the values here are 9, 8, 7, 7.5 and 6.5, which read as text sizes rather than spacing. So `padding:` is the wrong name as well as a non-compiling one. TableRow is a positional record, and its members are spelled Cells and Background. The calls already use `Cells:`, so the lowercase `background:` stands out as the odd one. SummaryCell's flag is `red`. TableHeaderRow evidently takes a single collection now and not a params list, so the titles have to be passed as one collection expression. The sibling layouts break the same way. A4Invoice and WhatsAppCards pass row shading as `background:` or `Shade:`. Text alignment is passed as `textAlign:`, Flex gets `fill:` or `loose:` where it now takes `tight:`, and the thermal style still names the Helvetica faces.

I could add alias overloads that accept the old names, but that would keep a misleading `padding` that actually sets size, and it would leave two spellings of every option for callers to drift between. Renaming at the call sites keeps one vocabulary across the report, invoice, WhatsApp and thermal builders, and the values stay exactly as they are. I am not touching the numbers or the colour and bold expressions. Only the argument labels and the header-row call shape change.

Some details need care. Named arguments can come in any order, so in cells like the stock quantity, where `color:`, `bold:` and `align:` come before the size, I only need to rename the label. The literals mix `8f`, `9`, `9f` and `6.5`. These should still convert to the size parameter's type, which is probably double, since 6.5 is passed bare. The row-shade ternaries stay the same: warning-soft for alert or pending rows, otherwise white on even indices and Grey50 on odd ones. The footer comments say the stock footer needs nine cells and the sales footer seven, matching the headers and width lists. I have to keep those counts intact while I rewrite every cell in them.

Beyond this file, the A4 invoice and WhatsApp tables need the same Background rename, and their Text calls need `align:`. The Flex calls need to move to `tight:`: `fill: true` becomes `tight: true` and `loose: true` becomes `tight: false`. The thermal style needs FontFace.Regular and Bold. Other printing callers of these helpers still need a look for leftover old names.

The first check is that the printing project builds. Beyond that, a test should render each report from a small data set and confirm a few things. Alert and pending rows carry the warning shade and the others alternate starting white. The footers carry the green shade, and each footer has the same cell count as its header. The low-stock, out-of-stock and pending cards turn red only when their counts or amounts are above zero. A cell should also come out at the size it was given, 9 for the stock table and 6.5 for the activity detail column, so the renamed argument is shown to still drive text size.